In the 3D editor, undo and redo of feature edits recorded for a simple feature class do not work properly. Undoing an added feature leaves it in place. Undoing a delete does not bring the feature back. Undoing a move or stretch can restore the already-edited shape. Graphic parameters are dropped on restore. The edit history also cannot tell which scene layer a record belongs to, so it cannot refresh or target that layer.

Each recorded add, delete or change should undo and redo cleanly, keeping geometry, attributes and graphic info. It should still work after the editing tool has closed its class.

Today the record's setter keeps the class and the oid and reads the geometry and attributes straight from the class. It returns success if a geometry exists or the operation is an Add. The swap routine that serves both undo and redo reads the current geometry and attributes. It then calls `Update(m_oid, m_geometry, m_att, null)` only when a geometry was recorded, and stores the current state for the next swap.

This has several gaps. The geometry is kept by reference, but the tools change the geometry they read in place before writing it back. The "before" state can therefore end up equal to the "after" state. Graphic info is never captured, and null is passed to Update, so it is lost. An Add reads the freshly appended geometry, so undoing it just writes that geometry back instead of removing the feature. A Delete leaves no feature to update, so `Update` on a missing oid restores nothing.

I want the record to hold a clone of the geometry, plus the attributes and `GeomInfo` from `GetInfo`. For an Add I record nothing, because a null recorded geometry should mean "the feature did not exist". The setter still reports success for an Add only if the class really has a geometry at that oid. Otherwise a failed append would leave a useless entry in the history.

The swap becomes a small state machine driven by the recorded and current state. If nothing is recorded and the feature exists, delete it. If something is recorded and the feature exists, update it with geometry, attributes and info. If something is recorded and the feature is gone, append it again and take the new oid. Then store the current triple for the next swap. This one routine covers all three operation types in both directions without branching on `OperType`. An undone Add stores the geometry it removed, so redo appends it again. An undone Delete stores a null "now", so redo deletes the re-created feature under its new id.

The tool that recorded the edit may have closed its `SFeatureCls` by the time the user undoes. I keep the class URL and reopen from it when `HasOpen()` is false. If that fails, I give up quietly.

The history also needs the record's layer. I am adding a `Layer` override that walks the scene's layers with `GetLayerEx` until it gets null. It compares each layer's URL against the saved URL. For a layer it prefers the URL of the `SFeatureCls` it holds, and otherwise uses the layer's own `URL`. The comparison ignores case and treats "/fds/" and "/ds/" as the same, since the same class can be addressed either way. On a match I return a lightweight `MapLayer` that only carries the scene layer's `Handle` and `Name`. The doc comment says `G3DLayer.GetLayerInstance` uses that handle to find the 3D layer again. With no scene or no URL, `Layer` returns null.

Tests should cover the following. Move a feature, then undo, and check that the original shape returns and not the edited one. Add then undo should remove the feature, and redo should bring it back. Delete then undo should restore geometry, attributes and info, and a later redo should delete it again. Repeated undo/redo should keep alternating correctly as oids change. Undo should still work after the tool closed its class. `Layer` should resolve to the right scene layer when one side of the URL uses "/fds/" and the other "/ds/".